When the report form runs under Mono, messages sent to the application's own windows through SendMessage do nothing, because user32 delivers nothing there. Those messages should reach our own controls the same way they do on Windows. Windows outside the process should keep working as before.

Right now SendMessage is a bare P/Invoke into User32.dll with int wParam and lParam, and callers in the form use it directly. On Mono that user32 entry delivers nothing, so anything that depends on sending a message to one of our own controls silently fails. I want to keep the public SendMessage signature so no caller has to change. The P/Invoke becomes a private extern (via EntryPoint) behind a managed wrapper. The wrapper asks Control.FromHandle whether the handle belongs to a control in this process. If it does not, the call falls through to user32 as before. If it does, I build a Message and call the protected Control.WndProc through reflection, which is how Windows Forms dispatches the message itself. WndProc takes the Message by ref, so I read Result back out of the argument array after Invoke.

I prefer this to calling DefWndProc or special-casing each message, because the control's own overrides still run. The doc comment about 32-bit parameters and callers passing 0 still applies. Other call sites probably need a look for any direct user32 use. A test should check that a message sent to an own control reaches its WndProc and returns its Result, and that foreign handles still go through user32.